The dialogue-identifier API is misspelled "Dialgoue" throughout. This covers the virtual getter on the base dialogue object and the static ID field and overrides in each node-to-node dialog. The typo makes the code harder to search and to read, and invites new misspellings. It should be spelled correctly everywhere with no change in behaviour.

Today the base object exposes a virtual GetDialgoueID that returns 0. ActiveDialogeActivated and ActiveDialogeInactivated pass its result to iRefesh.ActiveDialogueEnter and ActiveDialogueExit. Each dialog (nodes distance, nodal force, catenary, end connection and others) declares a static DialgoueID holding its own number and overrides the getter to return it. Static fields cannot be overridden, so the getter has to stay virtual. I only rename the getter and the fields. The values and the dispatch stay exactly as they are.

The base method and every override have to be renamed together. If any subclass keeps the old name, it either fails to compile against `override` or is quietly left out of dispatch. Some classes use `static new` to hide a base field, and those need the same rename. Other callers probably exist in files I haven't touched yet, so I'll search the whole project for "Dialgoue". I leave the other misspelled names alone (ActiveDialoge*, iRefesh) to keep the scope tight. A test should check that each dialog still reports its own ID through the base reference and that the base still returns 0.